The building placer decides between the first-person and third-person camera by checking the player's view mode against a first-person value. That check has to agree with the view-mode values PlayerController defines now. Otherwise the script won't compile, and placement can aim from the wrong camera.

PlayerBuilding has two getters that test `playerController.viewMode` against `PlayerController.ViewMode.FirstPerson`. When that is true and the player is `IsMine`, they use the FPS camera; otherwise they use the TPS one. The first returns the camera component. The second picks a camera transform and takes its forward vector as the aim direction, from the player position plus `cameraController.heightOffset`. PlayerController now declares its `ViewMode` enum with the members `FPS` and `TPS`. So `FirstPerson` is no longer the name to use, and the first-person case has to be spelled `FPS`.

I'll rename the member in both checks and leave the logic alone. The `IsMine` condition stays, so remote players still resolve to the TPS camera. I could drop the duplicated condition into one helper, but that isn't needed for this. Other scripts that still refer to the old names probably need the same rename. A test should cover both cases: a local player in FPS mode aims from `fpsCameraTransform`, and a local player in TPS mode, or a remote player, aims from the TPS camera.